The photo list control's code for adding files, copying them and rotating items is hard to read. Local variables have meaningless names such as flag, tName, name1, name2, sItem and finfo. The rotation-direction field is cased differently from the other private fields. Many locals are set to null just before they go out of scope, which adds noise and hides the real logic. I want this code cleaned up so each name says what it holds and the pointless nulling is gone. Behaviour must stay exactly the same: duplicate detection, skip warnings, read-only handling and rotation.

Today the duplicate checks compare names held in variables whose names say nothing. In the file-adding path, name1 is the stem of the incoming file: the text between the last backslash and the last dot. name2 is used twice for different things. In the first loop it is the stem of a path still waiting in toDoList. In the second loop it is the start of an existing item's Filename, cut at the first dot. sItem holds the queued entry's string, but the next line uses it only as the Substring target and calls toDoList.Items[i].ToString() three more times. A reader has to trace every line to work out which name is which, and that makes the first-dot versus last-dot difference described in the comments harder to notice.

I will give each variable a name that matches its role. The incoming stem becomes newName. The queued path string becomes queuedFile, and I will use it for all the index lookups instead of repeating ToString(). Assuming ToString() on a queued item returns the same string each time, the result does not change; I should check what toDoList actually holds, but it is probably plain path strings. The name taken from the queue or from a listed item becomes listedName in both loops, because in both places it is the name already present. In the single-file add path, tName becomes name. The boolean in the untagged-detection property becomes untagged. The FileInfo local becomes fileInfo. The field _RotateLeft becomes _rotateLeft, to match _inhibitSelectedIndexChanged and the other lower-case private fields. It is private, and its only uses are where the rotation starts and inside the worker loop that calls Rotate, so those two places are all that need updating.

The nulling of locals goes where it has no effect. Setting tName, name2 or finfo to null as the scope or loop iteration ends does nothing useful for the garbage collector here, and the next iteration reassigns the variable anyway. One nulling is different. When a match is found, name1 (now newName) is set to null, so later comparisons in the same loop compare against null. That changes which warnings can appear after the first match. This is a renaming pass, so I keep those assignments exactly where they are, including the one after the second loop, rather than quietly changing how many warnings a user sees.

I considered going further: pulling the stem extraction into a helper, or making both checks use the same dot rule. The comments already record that the two checks cut names differently, and changing that would change which files count as duplicates. That belongs in its own change, not in a cleanup.

Edge cases to keep in mind. Substring with IndexOf('.') still throws if a listed Filename has no dot, and the last-dot arithmetic still assumes a dot is present. The untagged check still compares against the marker text in the current UI language. None of this is touched. I also keep the messages identical: the warning still substitutes the same value into "$$", just through the new variable name.

A test should pin down the unchanged behaviour. Adding a file whose stem matches a queued file, or a listed item's name up to the first dot, shows the skip warning with that name and does not add the file. A read-only source still ends up writable after it is copied. The untagged property still returns true when any item's Line2 contains the localized marker. Rotating left versus right still passes the chosen direction to Rotate for every selected item.